Two tile positions that name the same tile still compare as unequal, because comparison checks object identity rather than coordinates. Code that asks whether the brave has reached a tile, or that keys positions in sets or dictionaries, gets wrong answers. Positions with matching coordinates should count as equal.

TilePos is a class, so == and Equals fall back to reference identity. A position built from (x, y, dir) and another built straight from the matching coordinates are different objects and never compare equal. Any check like "is this the brave's position" or a HashSet of visited tiles silently fails. I want value equality on x and y. I also need null handling, since the type can be null: if either side is null, the result is whether both are. != is the negation of ==, and Equals(object) type-checks and then defers to ==.

GetHashCode has to agree with Equals. x * 1000 + y is cheap and distinct as long as coordinates stay under 1000, which a tile map probably does. Existing callers that relied on identity comparison still need a look. A test should pin down that independently built positions with the same coordinates are equal and hash alike, that different ones are not, that null compares correctly on both sides, and that a position works as a dictionary key.